Deleting a batch of invoices that includes a salary invoice currently deletes some invoices and then fails. Any invoices processed before the salary one are already gone when Err6057 is returned. A batch containing a salary invoice should be rejected with Err6057 as a whole, and nothing should be deleted, so callers never end up with a half-applied delete.

The first loop checks each row before anything is deleted. It returns ErrAccessDeny if the user lacks delete access, then collects warning invoices. The salary test only happens in the later deletion loop, where isSalary returns Err6057. By then, DeleteInvoiceByID has already removed the earlier invoices, as the existing comment admits. The simplest fix is to reject salary rows in the pre-check loop. I put the test right after the access check and before warning handling. Access denial still wins, and a salary invoice fails at once instead of being collected like a warning. I don't see a transaction or rollback around the batch, so moving the check is cleaner than trying to undo deletions. I need to confirm that the rows read in that loop actually carry the TzInvoiceFilter.IsSalary column.

I keep the later isSalary return as a backstop and rewrite its comment so it no longer describes partial deletion. I also correct the comment about reusing DBMan per party. It should say that assigning DBMan.Table starts the query afresh, but I still need to check the Table setter before stating that. A test should delete a batch with ordinary invoices placed ahead of a salary invoice. It should assert that Err6057 comes back and that every invoice still exists.